The Game6 red dot is broken. It is left out of the games badge count, and a visit to Game6 is not restored on the next launch. A fresh install should show 8 on the Games badge. Opening Game6 should drop it to 7, and that should stay after a restart.

Right now the checker uses max = 7 and maps RedDots.Game6 to slot 8. Every other game lands on a lower slot: Game5 is 5 and GameYS is 6. So Game6 probably sits outside whatever range is counted or allocated from max, and it may even index past the end of gameRedDots. The load routine reads Game3Click through Game5Click and Game7Click, but it never reads Game6Click. So even where a Game6 click gets written, it is not reloaded on launch.

I'll raise max to 8 and move Game6 to slot 7, the next free index, so the slots run contiguously below max. I'll also load Game6Click alongside the others. I prefer this to just enlarging the array around slot 8, which would leave a gap that some loop over max might still count. I still need to check that Game7's slot stays distinct from 7 and below 8, and that anything else sized or looped by max handles the new count. A test should start fresh and check the Games badge reads "8". It should then call Recalculate(RedDots.Game6) and check that Game6Click is 1 and the badge reads "7".